The KillBeastManager on the DataController object in this scene setup is left with whatever refresh schedule it already has, so the beast-kill refresh timing is not pinned down here. It should use refresh intervals of 1, 2 and 4 hours, so that this scene behaves predictably.

In this part of the Scenes class, a set of managers is kept, including ElectricManager, GiftManager, KillBeastManager and others. Then a loop walks another group of kept types, among them VipManager, RankManager, ProjectControl and ErrorUnload. Nothing here touches KillBeastManager's RefreshTimeHour, so the component keeps whatever array it was serialized with, which is probably empty or not what the scene needs. I want the refresh hours to be explicitly 1, 2 and 4.

I set the array right after the kept managers are established, on the object named "DataController" found in objects. I do this here rather than inside the following loop because that loop handles a different list of types. Find returns null if no object has that name, and GetComponent returns null if the component is missing. I still need to check that the DataController object reliably exists and carries KillBeastManager at this point. A test should load the scene and assert that RefreshTimeHour equals exactly {1, 2, 4} in that order.